The device section names the preferences page switches on (ENLIGHTENMENT, TEMPERATURE, VENTILATION, BLINDS_ROLLING_SHUTTER) no longer match the shared section enum, which now has one bit per section. The page should build the lights, temperature, fan and blinds views from those shared section values, and still compile.

When the preferences page creates a section view, it switches over DeviceSectionEnum using the old member names ENLIGHTENMENT, TEMPERATURE, VENTILATION and BLINDS_ROLLING_SHUTTER. The shared enum in TORMETO.Shared.Enums is now a [Flags] type with Lights, Temperature, Fan, Blinds, Scenes, CustomActions and AlarmClock. So this switch no longer compiles. The view model already compares against Lights in place of GlobalLighting. I am mapping each case to its new name rather than adding a translation layer, because the device model and the database already speak the new enum. The page also imports logging from TORMETO.View.Logging, while the view model now gets it from TORMETO.Model.Shared.Logging. I am switching the page to that namespace as well.

The section passed to the switch must be a single bit. A combined mask such as Lights | Blinds would match no case and leave view unset. Scenes, CustomActions and AlarmClock get no case here. I still need to check what the caller does with an unset view, and whether callers ever pass an unsplit mask. A test should show that each of the four single sections produces its own view.